This file needs to work with audio devices and playback, loosely structured JSON, and types from the RainData namespace. Today it imports none of these, so they would have to be written fully qualified. Their short names should resolve without changing how anything currently behaves.

The file already imports Newtonsoft.Json and RainData.Properties. It does not import Newtonsoft.Json.Linq, the RainData namespace itself, or any NAudio namespace. Code here that wants JObject-style parsing, RainData types, or NAudio's wave, core-audio and sample-provider types would have to spell out full names. I prefer a small set of using directives next to the existing ones, matching the style already used, over scattering fully qualified names. Another file that is changing alongside this one also starts importing RainData, which is probably the same need.

The main risk is ambiguity. NAudio.Wave, NAudio.CoreAudioApi and RainData could define short names that also exist in System.Windows, System.Linq.Expressions or the other imported namespaces. I still need to check that every existing unqualified name resolves to the same type as before. The MenuItem class is dropping IsMain, so I should also confirm that nothing in this file reads it. The test that matters is a clean build with no ambiguity errors and no change in runtime behavior.